The report footer never prints. The page layout code has a section that lays out report footer fields, but on the pages I see it never runs, because the page's report footer is never set. Like the report header, the footer should be created on the first page only, sized from the report definition, and placed directly below the page body. That way footer fields actually appear in the output.

Right now the page builds the page header and body and measures their fields. The report footer block only runs when Me.ReportFooter is not Nothing, and in this layout code nothing ever assigns it. So the footer fields defined in ReportFooterReport.ReportFooter are never measured or drawn. I will follow the pattern the comments describe for the report header. When Report.PrintPages.Count is 0, meaning this is the first page, I create a PrintReportFooter, set its Page to Me, and take its Size from ReportFooterReport.ReportFooter.Size, all before the existing field loop. Pages after the first keep a Nothing footer, so the guard still skips them.

Position is the subtle part. PageBody.Size is set to PageHeight after the fields above it are measured, and that replaces any earlier size. So the footer's CursorLocation has to be computed after that point, as PageBody.CursorLocation + PageBody.Size, or it would use a stale body size. Whether PageHeight already leaves room for the footer still needs a look. While here, I fully qualify the debug border font as System.Drawing.Font, in line with the other files that now qualify Font and Color.

A test should check three things on the first page: the footer exists, it has the definition's size, and it starts exactly where the body ends. Later pages should have no footer.